Several menu pages each carry their own copy of the logic that opens the right page once a game has loaded: free training or topping, and nothing for any other mode. I want that mode-to-page choice in one shared place so the pages cannot drift apart.

Today `ToppingTournamentMenuPage.GameLoaded` calls the base method and then switches on `TrainingMode`. It opens `FreeTrainingPage` for FREE_TRAINING and `ToppingPage` for TOPPING, both bound to the loaded `IGameStorage`, and does nothing for any other mode. `TalreLiaMenuPage` repeats the same switch inside a try with an empty catch, because fast page changes can throw. I plan a protected helper on `BaseMenuPage` that holds the switch, with both pages calling it. `TalreLiaMenuPage` derives from `MenuPage`, which probably inherits `BaseMenuPage`, but I still need to confirm that.

I keep this as a helper rather than folding it into the base `GameLoaded`. Each page decides when to open the page, and `TalreLiaMenuPage` must keep its try/catch around the call. The "other modes load nothing" behaviour has to stay exactly as it is. Other files also need a look for further copies of this switch. A test should check that each of the two modes opens its matching page with the given storage as binding context, and that any other mode opens no page.